When a trace fixup's traceLevels entry (default, dynamicLinkLibrary, filesystem, processAndThread or registry) is explicitly set to None, saving the config silently drops it. A user who turns tracing off for one category therefore loses that choice on save, and the default takes over again. Saving should keep every level the user actually set, None included, in the written config.json. Only levels that were never set should be left out, so that a round trip through the tool gives back what the user chose.

Today the traceLevels writer checks each level against JConfig_TraceValues.None and skips the property when they match. That treats None as "nothing here". But None is also a real trace level a user can pick to silence a category. So an explicit "registry": "None" disappears on write, and there is no way to tell "the user said None" from "the user said nothing". The comment above the checks carries the same mix-up: it says an object whose levels are all None comes out as an empty traceLevels object.

JConfig_TraceValues already has a separate NOTSPECIFIED value, the same kind of sentinel as ExeBitType.NOTPEFORMAT. The clean fix is to compare each of the five levels against NOTSPECIFIED instead of None, and to reword the comment to match. I could make the fields nullable instead, but that would ripple into every reader and caller. The sentinel keeps the field types as they are. The values that do get written still go through ToString(), so an explicit None is written as "None".

This only holds if the unset state really is NOTSPECIFIED everywhere else. The reader must set a level to NOTSPECIFIED when its property is missing. The tracelevels object's initial values need a look too: if NOTSPECIFIED is not the enum's default value, a freshly made object might carry some other value and get written out. I also want to check whether the reader accepts the text "NOTSPECIFIED" from a file. Tests should cover three cases: a level set to None is written as "None"; an unset level is left out; and an object with every level unset still produces an empty traceLevels object.